A few methods in the campaign generator's operation-template code carry throwaway local variables. One holds a result that is returned right away, one holds a boolean that is tested once, and one holds a random index that is used once. This makes simple logic harder to read. Tidy them up with no change in behaviour, so the code is easier to follow and maintain.

In getOperationTemplate, a local is set to null and filled inside the File.Exists branch with the result of ReadOperations. The method then returns that local at the end. In the transit check, the result of IsValidTransitType is stored in a bool only to be tested on the next line. In the random pick, random.Next(templates.Count) is stored in randomnum and used once as an index. None of these temporaries is read anywhere else, so they add nothing.

I'll return ReadOperations directly inside the branch and return null after it. I'll call IsValidTransitType directly in the if condition, and index templates with the random call inline. The comment that null comes back for a missing file stays true. The order of calls, and how many times each is made, stay the same: ReadXML still runs before ReadOperations, and Next is still called once per pick. Existing tests should pass unchanged. A check worth keeping is that a nonexistent file name still yields null.